The server tests so far check who may reach a team, but nothing shows that a user's notes actually travel between devices. We want end-to-end cases against the test server for this. A note and the settings uploaded from one copy should appear in a fresh copy. Later edits and deletions should arrive as increments and show up in the history and completed lists. Resending an upload whose reply was lost must not create duplicates. Search should return only the signed-in user's lines. A team note and its completion should reach the other member and the team's logs.

The test class already runs a TestServer seeded from c_seed, and its signIn goes through the client's own login and stores userKey and accessToken in appConf. That is enough for membership checks such as OnlyMembersReachATeam. It is probably not enough for the note paths. Those run through ModelMain.Upload, updateSync, getDataFromServ and the team upload, and they likely read more of the sign-in state than the two keys, such as bLogin or the user's info in ModelData.userConf. So I make signIn keep that state too: it sets bLogin and loads userConf from CServFun.getUserInfo. The reset in the helper clears userId and bLogin, so nothing carries over from one test to the next.

Another complication is that the client works through the static ModelData.modelMain. I need two copies of the same account, one that writes and one that syncs, so each test has to point ModelData.modelMain at whichever copy it is driving before every call. Two small helpers keep this readable. notes builds a model with one tag, 工作, sets bTagAlter, and lists every line in listAlterIds, so all of it is pending upload. syncedCopy makes an empty model, installs it and runs updateSync(false). I drive everything through these real client entry points rather than posting hand-made JSON. That way the tests cover the same mapping of temp ids and versions that users hit.

The first case checks the whole round trip. After Upload, the tag and line ids must no longer be temp ids and the version must be "1". Saving a setting through CSetting.setSettingToServ must move the version to "2". A copy made after signing in again must hold the same tag text, the same line id and the multi-line text with its \r\n intact, plus contentFontSize 14.

The incremental case edits one line, marks it complete, deletes the other and uploads again. The copy's getDataFromServ(0) should then report action types 2 and 3 for the contents and nothing for classes. After combinServ it should keep only 买两瓶牛奶 and reach version "2". CTimeAxis should list 3, 2, 1, 1, with the old text 买牛奶 on the edit. CCompleteData should hold the single completed line.

The lost-reply case is the edge I care about most. I post toUpParam straight to /user/data/upload and throw the reply away, then call Upload normally. A fresh copy must see exactly one tag and one line, with the same ids the client ended up with. So the server has to recognise the resent temp ids instead of creating new rows.

Search should return 买牛奶 and 牛奶钱 in that order but not 开会, and wang should find nothing. For teams, li uploads 周会 to team 7 and the temp cId must be replaced. wang, with versions taken from CRetVer, sees it, sets status 1 and uploads. Back as li, ModelCompSave should name 王五 as completer and 李四 as creator, and ModelLogSave should show action types 4 and 1. These names and the team number come from the seed, so I should check c_seed before relying on them.